When a second launch forwards its arguments to the running instance through WM_COPYDATA, a window that ignores the message still counts as success. Real failures show an unreliable error code. The text may also arrive without its full terminator. Delivery should follow the standard WM_COPYDATA convention and report failures correctly.

Right now SendMessage treats any nonzero result as failure. The receiver's WndProc returns 0 to mean "arrived", and that same 0 is also what an unhandled message gives back, so a lost hand-off looks like success. The standard convention is that the receiver returns TRUE when it processes WM_COPYDATA. So I'll treat 0 as the failure case and have the receiver return 1 after it signals the args. Both sides have to change together. The import also lacks SetLastError = true, which makes Marshal.GetLastWin32Error meaningless here. On top of that, it is called twice, once for the MessageBox and once for the Win32Exception. I'll add the flag and read the error once into a local.

cbData is len + 1. That is probably one byte short if the payload is a UTF-16 string whose null terminator takes two bytes, so I'll make it len + 2. How len is computed still needs a check, so that the size matches the marshalled bytes exactly. A test should pin down three things. A handled message returns 1 and raises nothing. An unhandled one throws. The received text matches the sent text with nothing cut off.